The installer code calls the history store and the logger under several different method names, such as AddAsync, AddHistoryItemAsync, SaveInstalledModAsync, Info and Success. Every install path should record history and log through one common API. The "marked patchday_custom for manual repair" step should also appear at info level rather than only in debug output.

Right now this installer step writes the marker file and logs "Marked patchday_custom for manual repair" with LogDebug. That means users at normal verbosity never see that a manual repair was flagged. After all copies succeed, it records history through Owner._historyStore.AddAsync. Other installers reach the same kind of store through AddHistoryItemAsync or SaveInstalledModAsync, and some loggers use Info, Success, Error and Warning. The history and logging interfaces are probably being unified. If so, this call site has to switch to RecordHistoryAsync and the Log-prefixed logger methods, or it stops compiling.

I am keeping the behaviour exactly as it is otherwise. History is still written only after every copy succeeds. The DLC is still disabled on each run whether or not the marker existed, and the marker is still written only when missing. The store and logger types, and any other callers of the old names, still need a look. A test should check that a successful install produces one history entry through RecordHistoryAsync. It should also check that the repair-marker message is emitted at info level only on the first run.